Dismissing a toast, such as the one the record-mode hint button in the panel shows, can leave its text and colour on screen. After it is hidden, the next frame should show no text and a fully transparent toast, so stale hints don't linger over the UI.

UpdateCoroutine measures real time, calls UpdateMethod and yields each frame while timeLeft stays above zero. The doc comment assumes the last UpdateMethod call is the one that zeroes alpha and clears the text. When Hide zeroes timeLeft between frames, the loop just exits and that clearing call never runs, so the old text and colour stay. I'll add one more UpdateMethod call after the loop, using the elapsed real time, and update the comment to match. While in UpdateMethod, I'll also cap alphaMult at 1: above the fade window, timeLeft / timeForFade exceeds 1 and pushes alpha past its initial value.

Separately, init only runs when the static initialized flag is false. After a scene reload the old toast is destroyed, and the next one never sets itself up. Letting init also run when selfObj is null covers that. The test harness then probably no longer needs to reset Toast's initialized through reflection in ResetStatics, and I'll remove Toast and MessageText from that reset. The test should click RecordModeHintButton, check the toast starts with L.continuousHint, call Toast.Hide(false), advance one frame, and assert the text is empty and the toast text's alpha is 0.